The startup routine in MainClass stores the entry assembly in a local `asm` that is used only once. It also copies the script engine field `se` into a second local `script` and then works through that alias. Having two names for the same engine makes the launch sequence harder to follow. Clean this up so the code reads directly, with no change in behavior.

Right now the method loads the plugin libraries through `pluginManager` and calls `Assembly.GetEntryAssembly()` into `asm` before it sets the message notifier name. It then creates `se = new ScriptEngine()` and assigns `se` to a local `script`. Every later call goes through `script`: setting `ApplicationArguments`, `SetInvokeControl()`, and `Run(file, pluginManager)`. The alias adds nothing, because it is the same object, and a reader has to check that it is. Likewise `asm` exists only to be passed to `ProduireFile.Load`. I'll use `se` directly for all three calls and pass `Assembly.GetEntryAssembly()` inline to `ProduireFile.Load`.

The order that matters stays the same. The notifier name is set before the engine is constructed, arguments and `SetInvokeControl` come before loading, and the null check on `file` still guards `Run`. The entry assembly is now fetched a bit later, but it cannot change during the process, so the result is the same. The only thing to confirm is that nothing else in this method refers to `asm` or `script`. There is no new logic to test. A smoke run that launches the app and shows the script starting with its command-line arguments is enough.